BankSession still carries leftovers that make it harder to read and keep in step with the rest of the bank code. These are the fully qualified Core.IBankGame references and a hand-typed "slmod|packagebank|" listen prefix. The session should name the game interface plainly and take its prefix from the same place the page commands are defined, so the two cannot drift apart.

BankSession stores and receives its game as Core.IBankGame, although the plain name IBankGame would probably resolve the same way here. The same kind of cleanup is happening in GameBank, which drops namespace prefixes such as Core.BankRead and GameCore.HotUpdate.Battle.Logic in favour of short names. The riskier part is the mailbox. PageInbox.Listen is handed the literal "slmod|packagebank|". If the prefix the page writes with ever changes, the session would quietly hear nothing. PageCommand.Prefix is the shared source, so listening on it keeps the sender and the receiver on one value.

Before switching, I need to confirm that PageCommand.Prefix really equals "slmod|packagebank|", trailing separator included. If it differs, every existing message would be missed. A using for Core is probably already in effect for this file, but I should check it so IBankGame does not become ambiguous or unresolved. A test should send a command built with PageCommand and assert that the session's mailbox receives it.